Several settings fields and virtual methods in the converter configuration have names that say nothing about their purpose: PendingText, SpareText, ReservedText, EmptySheetItem, EmptyTableItem. In fact they hold the output extension, the dialog filters, and the sheet and type parameter items. Maintainers misread them easily. Please rename them so each name says what it holds or produces, with no change in behaviour.

The base settings class has three XmlIgnore string fields. The CSV-to-XLS subclass fills them with "xls", a CSV/TXT open filter and an XLS/XLSX save filter. The form uses them as the save dialog's DefaultExt, the open dialog Filter and the save dialog Filter. The conversion code also appends the first one to table file names. So I'll call them OutputExtension, InputFilter and OutputFilter. EmptySheetItem and EmptyTableItem are misleading too. The base versions return EmptyItem(), but the override produces "-sheet=" or "-type=" entries, so SheetItem and TypeItem fit better.

I'm keeping them as plain renames. Restructuring would widen the change. Because the fields are XmlIgnore, saved settings files probably aren't affected. The virtual methods need every override renamed at the same time. If an override is missed, it fails to compile with override errors, or silently stops overriding if `override` was dropped. Other call sites, such as the editor parameter list, need updating. I still need to look at the other converters' overrides. A test should check that the dialog filters, default extension and generated -sheet/-type items stay the same.